The gacha effect code uses vague local names such as `e`, `arr`, `dic`, `g` and `anon`. These make the Rx pipelines and caches hard to follow. In the unit skip handler, the polled stream of the animator's "Skip" bool should carry a name that says what it is. Behaviour must not change.

In this unit-gacha effect, the local `e` is an observable that reads `effectUnitGachaAnimator.GetBool("Skip")` on every frame through `Observable.EveryUpdate().Select(...)`. `DistinctUntilChanged` filters it, and the subscriber calls `prizeUnitPresenter.Begin()` when the flag turns true and then branches on how many result units there are. Nothing is broken here. The name `e` simply says nothing, and this is one of several loose names across the gacha effect code that I'm tidying in the same pass, like the `Move10Time` stream and the colour list in the sibling presenter.

I'm calling it `skipFlags` because it is a stream of the skip bool, one reading per frame. I'm renaming in place and leaving the logic alone: no extracted method and no different operator chain, so the one-shot-per-flip behaviour stays exactly as the comment above describes it. Both uses sit right next to each other, and the local is private to this method, so I only need to compile to confirm nothing else refers to it. Since there is no behavioural change, no new test is needed. Any existing check that Begin fires once per false-to-true flip should still pass.